A pooled list stretched on both axes sizes its row pool wrongly when the screen is not at its design height. On a taller screen the rows grow along the list's direction, but the pool is counted as if they had not. The pool should match the rows actually in sight on any screen, and scrolling should still reach every row.

The pool size in DMListView comes from the entry length times a local scale, divided into the clip's length. For a vertical list it scales by GetLocalScaleX, and for a horizontal one by GetLocalScaleY. The code's own comment admits this crosses the axes, unlike ReCalculate, which lays rows out with the scale on the axis of travel. When the scale is even on both axes the two agree, which is probably why the existing test at Screen.height 640 passes. With Allign.Both on a screen twice as tall, the Y scale likely doubles while X does not. The pool then thinks the rows are half their real height and builds more of them than the view needs. I will make the pool use the axis of travel, Y for vertical and X for horizontal, so it agrees with ReCalculate. Bending ReCalculate to match the crossed axis would instead misplace the rows themselves.

The test sets Screen.height to 1280 and restores 640 in a finally block, so later checks are unaffected. It builds a pooled list with Allign.Both and generates 20 rows. It then asserts the Controler holds 5 children. Last, it checks that MoveToIndex(10) lands at 2100, which is the clip's top of 100 plus ten rows of 200.